Opening a file or web address from the application crashes or throws back to the caller when the machine has no program to open it, for example a system with no desktop opener installed. The failure should be recorded in the exception report instead, so the application keeps running.

Right now StartProcess calls Process.Start with UseShellExecute set to true and lets any exception escape. When no shell handler exists for the file or URL, Process.Start throws a Win32Exception, which then reaches whatever UI code asked to open a help page or document. That call site probably never expects a failure, so it surfaces as an unhandled error. I wrap the call and route the Win32Exception to SendInternalExceptionReport via GetExceptionReport. That is the same report path I am wiring into the mail-sending catch blocks elsewhere, so the failures are logged in one consistent way.

I catch only Win32Exception, not Exception. A null or empty argument is a programming error and should still be visible rather than silently reported. The method stays void, so callers get no indication that nothing opened. That is acceptable for fire-and-forget links. A test should call StartProcess with a name no handler can open and check that it returns normally and that one report is sent.